The export utility dialog doesn't expose its configuration through a settings property. Callers can't read or restore the source filters and destinations it holds. It should round-trip its configuration data the same way other configurable dialogs do, so saved settings persist between uses.

ExportUtilityDialog implements IConfigurable<ExportUtilityConfigurationData> and IDialogSettings, but nothing lets a caller take its current state out as ExportUtilityConfigurationData or push a saved one back in. The dialog already keeps SourceFilters and Destinations as collections. The missing piece is a Settings property that maps between those collections and the data object's arrays. SleevesConfigurationDialog is getting the same kind of property, so this probably matches what the interface expects.

The getter builds a fresh ExportUtilityConfigurationData from snapshots made with ToArray, so callers can't change the dialog's lists through what they get back. That is why I need System.Linq. The setter clears each collection and refills it with AddRange rather than swapping in new instances. That keeps any bindings to the existing lists intact, which I still need to confirm against how the lists are declared. A null value, or null arrays inside it, would throw. Whether that can happen depends on the callers, which I should look at.

A test should set Settings and read it back, then check that both arrays come back equal in content and order. It should also check that setting a second time replaces the earlier entries rather than adding to them.